Reflection probe handling has two bugs. When a probe is uploaded into the atlas, its binding update is recorded into a different command buffer from the blits, so it runs at another time. Custom-bound probes with no renderer are also unregistered and re-registered on every validity check, because their atlas viewport width is 0. Both should behave correctly.

After blitting a probe into the atlas on cmdBuffer, the upload path calls UpdateBinding with the member _commandBuffer. The existing comment admits this buffer executes later than the blits. The binding update therefore runs out of order with the copy it describes. Passing cmdBuffer instead keeps the blit and the binding update together in one recorded sequence. I still need to check whether anything relied on _commandBuffer at that point. For example, UpdateBinding may assume a particular buffer state.

In the check for probes with rendererHandle == -1, the code compares _atlas.GetOctahedralResolution(data.resolution) with probeData.atlasViewport.width. Custom probes have no atlas viewport, so their width is 0. Any nonzero octahedral resolution fails the comparison and triggers Unregister plus re-registration on every check. I will skip the comparison when data.bindingMode is ReflectionProbeBindingMode.Custom rather than special-casing a zero width, because a zero width could also mean something else. A test should confirm that a custom probe without a renderer keeps its handle across repeated checks. A second test should confirm that a non-custom probe whose resolution changed still gets re-registered.